Across the UX layer, every call into SetupBLFactory and PerformanceBLFactory is followed by a cast to the business-logic interface the caller expects. Some callers use a direct cast, others use `as`. A wrong pairing only shows up at runtime, and with `as` it shows up later still, as a null reference far from the cause. The casts also clutter every helper. I want each factory accessor to hand back the interface its name promises, and callers to use it directly. The aim is for mismatches to fail at compile time and for the code to read cleanly.

Today helpers like GetCompanyName, GetEmpUserIdByEmpID, Get_PeriodId, getMaxSyncID and SaveStages fetch a BL object from a factory and immediately convert it. GetCompany gets `(IBLCompany)`, GetEmployee gets `(IBLEmployee)`, GetCalenderPeriod gets `(IBLCalenderPeriod)`, GetHRMSSynclog gets `(IBLHRMSSynlog)`. GetAssessmentPlaneStage is converted with `as IBLAssessmentPlanStage`. The casts suggest the accessors probably return something more general than the interface each caller wants. A direct cast that is wrong throws InvalidCastException at the call. An `as` that is wrong yields null, and SaveStages would then fail only when it first touches `_ibl`. The same pattern repeats in the pem and Pers pages and in the assessment screen, including GetAssessmentStage, GetAssesmentPlanSection, GetAssessmentPaperParam and GetAssessmentComments.

One option is to make the conversions uniform by turning every `as` into a direct cast. That still leaves the type check at runtime and the noise at every call site. A generic accessor taking the interface as a type parameter is another option, but it would touch far more call sites than needed. I prefer to give each named accessor a typed return. The factory is the one place that knows which implementation it builds, so declaring IBLCompany, IBLEmployee, IBLAssessmentPlanStage and so on there puts the check where it belongs. Callers then just assign. Behaviour of the helpers themselves stays the same. For example, GetCompanyName still indexes row 0 and still throws when no row comes back.

The factory signatures have to change alongside the callers. I still need to confirm that each accessor really builds a class implementing the interface it will now declare, and that no caller relies on the old general return type. Every cast site in the project, not just these files, has to be cleaned up. Leftover casts would compile but keep the clutter. The build is the main guard. A small test should also pin down that each accessor returns a non-null instance of its declared interface, so a wrong wiring inside the factory is caught early.